Event subscribers check CREventTypeVerb under many different past-tense names, such as Created, Added, New, Edited, Modified, Updated and Deleted. Handlers disagree on which name means what, which makes them hard to read and easy to get wrong. Each handler should check one consistent create, update and destroy verb.

Right now On_SoilTestFieldArea_Event reloads its data when the verb is Created, Edited or Deleted. Handlers for other editors use Added, New, Modified or Updated for the same kinds of change. Each of those names can match only if the sender raises that exact value. So a handler written against one spelling probably never fires for a sender that uses another, and reading the code does not show which spelling is right. The fix is to settle on one verb set, Create, Update and Destroy, and have every subscriber compare against those. I am not adding aliases, because aliases keep the ambiguity alive.

In this handler the behaviour on a match stays the same: each branch calls LoadData, and the UserDBInfo null guard is unchanged. The other subscribers get the same rename, and the senders and the enum itself still need a look so that they raise the new names. A test should raise each of the three verbs and check that the data reloads for each one.